The `userObject` property on the label, node and edge interfaces only accepts COM objects. Plain values such as numbers or strings cannot be attached; a managed value just travels as a COM-callable wrapper. Callers need to store either a plain value or a COM object and read it back unchanged.

Right now `userObject` (DispId 1610809358) marshals both its getter and its setter with `UnmanagedType.IUnknown`. Every value therefore crosses as a bare interface pointer. A COM object round-trips fine. A managed value like an int or string gets wrapped in a CCW and comes back as something opaque instead of the original value. The same declaration is repeated across the label, node and edge interfaces, and they all share the same DispIds. If one copy changes and another does not, the interfaces disagree about the wire type.

The fix is to marshal as `UnmanagedType.Struct`, which for an `object` means a VARIANT. A VARIANT carries simple values natively and still holds COM objects through VT_UNKNOWN or VT_DISPATCH. I'll apply it to both `get` and `set` in every copy so they stay symmetric. The property type stays `object` and the DispIds don't move. The doc comments that say "IUnknown" need rewording to say VARIANT. Callers still cast the result back to the type they expect.

The underlying native property probably also needs to be typed as a VARIANT, and I still need to check that. A test should store an int, a string and a COM object through each interface and read each one back unchanged. It should also check that null round-trips.